The random item generators for accessories, armor, weapons, and the mixed weapon/armor roll each add an extra casting step to a candidate list that is already usable as a list of items. The catch-all item branch already works without that step. This adds noise and an extra pass for no benefit. I want these methods written as plain level and type filters, consistent with the item branch, with exactly the same items still able to drop.

Today `GenerateRandomAccessory`, `GenerateRandomArmor`, `GenerateRandomWeapon` and the weapon and armor cases of the mixed generator all filter their source (`GetAccessories`, `GetArmor`, `GetWeapons`) by `Level == level`. The armor and weapon generators also check `is Armor` or `is Weapon`. Each then runs `.Select(i => (Item)i)` before passing the result to `GenerateRandomItem`. That projection only casts each element to `Item`. Elements that are already `Item`, or a subclass of it, come out unchanged. The item case at the end already passes `GetAllItems().Where(...)` directly, which suggests the cast was never needed.

I am dropping the projection and keeping the `Where` clauses exactly as they are, including the `is Armor` and `is Weapon` checks. I am not replacing it with `Cast<Item>()` or `OfType<Item>()`. `Cast` is the same no-op under another name, and `OfType` would quietly add filtering that nobody asked for. If a getter returns a sequence of some subclass rather than `Item`, assignment to `IEnumerable<Item>` still works through interface covariance, because these are reference types. The only risk is if one of the getters returns something that is not an enumerable of `Item` or a subtype. I still need to check their return types, but the lambdas already read `i.Level` on those elements, so they are probably item types.

Nothing else should need to change, since `GenerateRandomItem` probably already takes `IEnumerable<Item>`. A test should check that, for a given level, each generator still returns only items of that level and of the right kind. It should also check that the candidate pools are the same as before.